The sim-picker helper code is hard to follow because its local variables carry generic, numbered names. In `MassageData`, the list of tabs it builds is called `list2`. In the method that shows the picker dialog and returns the chosen items, the dialog's returned rows are also called `list2`, and the extracted items are `list3`. Readers have to trace each variable to learn what it holds. I want these locals renamed so the names say what they contain. Behaviour must not change at all: the same tabs in the same order, and the same null-versus-list return from the dialog helper.

Right now `MassageData` creates `list2` as a new list of `ObjectPicker.TabInfo`. It always adds the "All" tab first. It then appends `tabInfo5`, `tabInfo6`, `simGenericLocation`, `tabInfo2`, `tabInfo3` and `tabInfo4`, in that order, but only when each one is non-null and has at least one row. It returns the list. The dialog wrapper calls `MassageData`, passes the result to `ObjectPickerDialog.Show`, and stores the returned rows in another `list2`. If that result is non-null, it copies each `rowInfo.Item` into `list3` and returns `list3`. Otherwise it returns null. Reusing `list2` in two methods for two unrelated things is the main source of confusion. The existing comment about null versus an empty selection makes that clearer when the variable is called `pickedRows`.

I'll limit this to the locals that are clearly confusing and give each a name that says what it holds. In `MassageData`, `list2` becomes `tabs`. In the wrapper, the dialog result becomes `pickedRows` and the item list becomes `pickedItems`. I considered also renaming `item`, `tabInfo2` through `tabInfo6` and `list`, because they are just as opaque. I'm leaving them alone this time. Giving the numbered tabs real names requires knowing which grouping each one represents, and that needs a careful read of the middle of `MassageData`. A rename based on a guess would be worse than the current names. Keeping the change to list names only also keeps the review trivial. A dialog-setup file nearby is getting the same treatment, with its `Text` labels renamed by their role, so the style stays consistent.

All of these are method locals, so no callers, signatures or other files need to change. The things to watch are exact preservation of the tab order and of every `RowInfo.Count > 0` guard, and keeping the null return when the dialog returns null. An empty, non-null selection must still produce an empty list. I also have to make sure every occurrence is renamed, because a leftover `list2` in the wrapper would either fail to compile or, worse, bind to something unintended. The compiler will catch any undeclared name.

A test, or at least a careful check, should pin down three things. First, the tab list starts with the "All" tab and skips empty or null groups in the same order as before. Second, the wrapper returns null when `ObjectPickerDialog.Show` yields null. Third, for a non-null result, the wrapper returns the rows' `Item` values in the same order. Because the dialog is UI-driven, this probably comes down to a manual run plus a successful build.